The game test suites keep repeating the same setup and lookup code: reading a player stat through the full MyPlayer.instance.stats chain, counting items, walking the player with the joystick, starting a new game. Each suite has its own copy. The tests should share one set of helpers so they read the same way and stay in step.

In the world test that checks healing near the tree, the player is hurt and the HP is read through MyPlayer.instance.stats.GetStatValue(StatEnum.HP). After five seconds of running, the test asserts that HP is at least ten above that value. The same long chain shows up in the fight, services and pet tests. Those files also carry private copies of walking helpers (WalkUntil, GoTo with Flat), an item counter and a Play routine. The fight and pet walking copies differ from one another: WalkUntil walks until a condition holds, GoTo walks toward a place. I am moving these into the shared GameTest base: a Stat accessor, Count, WalkUntil, WalkTo and a tree-cutting helper. NewGame(false) already exists there and replaces the private Play and TameTheDodo boot steps.

This file only needs its two HP reads switched to Stat. What the test checks stays exactly the same: the `>= hurt + 10f` bound and the Skill_Heal particle check. Stat has to return exactly what GetStatValue returns, or the comparison changes. Beyond that, the existing tests passing unchanged in intent is enough to show the helpers work.